The first-person walker goes straight through walls. Its walking ignores colliders entirely, so a player steering into a box passes into it. It should stop short of a wall it walks into but still be free to fall, jump, and turn around and walk away.

Right now CharacterMotor adds the whole step each frame, inputMoveDirection times walkSpeed plus the vertical speed, all scaled by deltaTime. Nothing checks what lies ahead, so colliders only matter for the downward ground ray. My fix is to split the horizontal step from the vertical one. I raycast from the position along the horizontal step, reaching the step's length plus half a metre of body. If that ray hits anything, I zero the horizontal step for that frame. The vertical part stays as it is, so falling and jumping still work. I'm not sliding along the wall or clamping to the hit point, because a plain stop is simpler and is enough for a first-person walker. The header comment needs updating to describe this.

The stop lands a bit before the exact 0.5 m gap, since the ray counts the upcoming step too, so the test should use a range. In J45 I put a BoxCollider at x 9, which puts its face at 8.5. After a second of walking forward, the player's x should be in 7.85–8. Then I rotate the player to −90 and run half a second. The x should come back to about 5, which shows that turning away frees it.